The add-on admin form and the code that opens it use confusing names. The form's constructor parameter has a misspelled name. In the connection-test code, a local session variable has the same name as the form's session field, so it reads as if it replaces the form's session. The caller's loop counter and index argument are called "minor", and its DataAccess variables are "cn" and "cp". Please rename these so the code reads correctly, with no change in behaviour.

In frmAdmin the constructor takes ObjsesssionRMS and stores it in the field _sessionRMS. Later, after resTest succeeds, the connection-test block declares a local SessionRMS also named _sessionRMS. It builds it from _dbConn, passes it to DataAccess.InitSession, copies its Store.Type into each AppDb's DbType, and uses its ConnectionString for the new _da. Because the local hides the field, a reader can easily think the form's session is being replaced, but the field is never touched there. I am renaming the local to session and the parameter to sessionRMS. I am not assigning to the field instead: that would change what the form holds, and whatever else reads _sessionRMS would still need a look first.

The caller gets the same treatment. cn becomes da, and the pass counter minor becomes passes, with its loop variable now pass. ShowForm's minor and cp parameters become index and da, and the comments follow. The "cn" parameter of type dbConnection keeps its name. The only check I need is that everything still builds. After a connection test, the form's field should still hold the constructor's session, while DbType and _da come from the new session.